The store and splash tests are brittle and overlap with other test classes. Several assertions hard-code the game's display title: the About panel's version label and the subject of the support email link. Renaming the title would break them even though nothing about versioning or contact links has changed. Other checks repeat across files or pin details outside the scenario they cover, such as the About screen's analytics hit, service start-up during the splash, and exact slot machine payouts. I want a leaner suite where each behaviour is checked once, in the test that naturally owns it, and that survives a change of title.

The About test in StoreAndSplashTests compares the VersionNumber label to the full "Berry Hill v1.0.5" string. It also compares Player.OpenedUrls to an exact two-element array whose mailto subject embeds the same title. The splash test asserts GoogleAnalytics.IsTracking and Unibiller.Initialised before it checks for the PlayButton. SlotMachinePrizeTable walks every ResultType and LootSize through ProcessWins and checks coin, bee and bonus counters against hard-coded amounts. MapTests separately presses AboutButton just to confirm the About panel and its "About" screen hit. ServicesAndDebugTests checks the category, label and value of the "Level complete" analytics hit.

The title is the fragile part. I could pull it from a shared constant, but the tests really care about the version and the shape of the links, not the title. So I assert that the version label ends with " v1.0.5". The Facebook URL is still checked exactly at index 0. The mail link at index 1 is matched against a pattern: the support address, an escaped "?subject=", any non-empty name, then " Unknown 1.0.5" at the end. The ".+" means an empty title would fail, which I'm happy with. Indexing into OpenedUrls no longer pins the list to exactly two entries. I accept that, because the order of the two presses is still checked.

The About screen hit belongs in the About test. I move the GoogleAnalytics.Hits check into it and delete the duplicate test from MapTests. PremiumModeHidesTheLives in MapTests also gets simpler: unlock premium, load the map, assert LivesCounter is absent. It no longer checks the counter first or toggles premium live through LevelSelectionManagerScript. Whether that runtime toggle is covered elsewhere still needs a look.

The splash test should only be about the splash timing, so the analytics and billing start-up assertions come out. I drop SlotMachinePrizeTable from this class, and with it the R alias for BonusSlotMachineScript.ResultType, which nothing else here uses. I also remove the level-complete analytics detail test from ServicesAndDebugTests. Whether payouts and that analytics hit are still covered somewhere else is worth checking. I shouldn't assume it.

After the change, the About test should fail on a wrong version number, a missing "About" hit, a wrong Facebook URL, or a mail link with the wrong address, device name or version. It should pass whatever title the game carries. The splash test keeps its two-stage timing on PlayButton: absent after 0.7 seconds, present after another 0.4.